When a session removes a row that a tracked row still reaches through an association, submitting changes writes that row back. For example, removing a contact's activity while the contact's activity list still holds it. Removed rows should stay removed when the session submits.

During submit, the loop that finds new associated rows walks Reached(entity) for each tracked row. It inserts any related row its table does not Contain. Delete takes the entity out of rows, inserted and loaded, so Contains is false for it afterwards. The association that still holds the removed activity then hands it back, and the loop inserts it as new. The cause is that the table no longer remembers what the session deleted.

So the tracked table needs an IsDeleted check on the interface, backed by a set of deleted entities compared by reference. Delete adds to that set. InsertOnSubmit must take the entity out of it again, so that re-inserting on purpose still works. The loop then skips rows that are either contained or deleted. I prefer this to making callers detach the row from the association first, because removal should work on its own. A test should load a contact and edit it. It should then remove the contact's single activity while it is still in ContactActivities, and submit. After a fresh session the edit should be kept, the activity should be gone, and the other activity ids should be unchanged.